Several UI scripts, including the challenge cash banner, reach a component through a redundant `.gameObject` step before calling `GetComponent`, and some add needless `as` casts on the generic result. This clutters the code and makes the same lookup read differently from script to script. I want these lookups written consistently and directly, with no change in what any banner shows or how it behaves.

In `Start`, the banner computes the prize from `Challenge_Distance` and writes the localized "CASH_PRIZE" label into both `text` and `textshadow`. It then sets both font sizes to 0.08 of `Screen.height`, each time going through `text.gameObject.GetComponent<GUIText>()` or `textshadow.gameObject.GetComponent<GUIText>()`. Whether those fields are GameObjects or Components, calling `GetComponent` on them directly resolves to the same `GUIText`, so the extra `.gameObject` only adds noise. I'll drop it here and do the same in the sibling banners (`ShowTheifBusted`, `ShowTheifMissedText`), the mode-selection screens, the upgrade screen and the touch/auto-acceleration controls. In those last ones I'll also remove the `as Rigidbody`/`as GUITexture` casts, because generic `GetComponent` already returns the right type. A few more files probably need the same pass.

I'm deliberately not caching the `GUIText` in a local. That would be a bigger restructure, and it's not needed for a tidy-up. Any check afterwards should confirm that the prize text, the shadow text and the font size are unchanged, and that the object is still destroyed after 4 seconds.